Filtering a boolean column only works when the grid uses a remote source. With a local source, picking True or False in the filter does nothing, because the selected value never turns into a filter word. Bool filters should behave the same whether the grid's data is local or remote.

In SetFilter, the bool column's _FilterBoolVal is turned into _FilterWord ("" for null, "false" for 0, "true" otherwise) only inside the else branch, that is, when the grid is not a local source. The IsLocalSource branch reads _FilterWord.Trim().Length straight away, so for a bool column it sees whatever word was left there, probably empty. That means the local filter gets cleared or goes stale. The fix is to do the conversion once, before the IsLocalSource check, so both branches read the same word. I prefer this to copying the conversion into the local branch, because then the two branches cannot drift apart again.

The filter component's ClickFilter has the same shape with boolval and filterWord, so it needs the same hoist. Its radio buttons share the name "inlineRadioOptions" and fixed ids across every column, which probably makes picking a value in one column's filter clear another's. Building the name and ids from columnId keeps each column's group separate. A test should cover a local grid: True, False and null on a bool column should filter to matching rows or clear the filter. The remote phrase should stay unchanged.